In ReportService, the field that holds the injected IAuthClient is named `_httpClient`. The raw reply from the report generation call sits in a local called `rep`. Both names mislead or are too terse for someone reading the report generation path. They should be renamed to match what they hold, with no change in behaviour.

ReportService receives an IAuthClient through its constructor and keeps it in a field called `_httpClient`. That name suggests a plain HttpClient and hides that the calls go through the auth client wrapper. The generate method then posts to `{reportService}/api/report/generate` and stores the string result in `rep`. It checks that value with string.IsNullOrEmpty and, if it is non-empty, deserializes it into ReportModel. I am renaming the field to `_authClient` so it matches the constructor parameter, and `rep` to `response`. Both are private, so nothing outside this class can depend on them.

The logic stays exactly as it is. A null or empty response still returns null. A JSON body of "null" still becomes a failed model whose Success stays false, and the trailing-slash trimming is untouched. I considered wider cleanup but am leaving it out so the change stays a pure rename. No new test is strictly needed. Existing tests of the generate path should still pass unchanged, covering an empty response, a literal "null" body, and a valid payload.